The One Click Recovery part of the recovery server no longer builds against the shared logging and audit types. It refers to audit actions, resource types and stack-frame selectors by names those types probably do not have. I want it to build again and keep auditing every image request and tracing failed audit writes as it does now.

Right now the image-request handler sets the status code and then calls RecordDbAuditLog with LogEventAction.OcrIsoRequest, whether or not the request succeeded. RecordDbAuditLog builds a record tagged LogResourceType.OneClickRecoveryService. If the database write throws, it traces at Information severity with StackTraceFrame.ParentMethod. Those three member names are probably not defined on the shared enums. The shared types seem to use OneClickRecovery, ONE_CLICK_RECOVERY and numbered frame selectors. The same kind of mismatch shows up in the server core and HTTP listener, where Caller becomes Index1 and ParentMethod becomes Index2.

I could add alias members to the shared enums, but other components use those types, so I would rather point this code at the existing names. I map ParentMethod to Index2 to keep the same mapping that ParentMethod/Index2 has in the HTTP listener. That mapping is an inference, so I still need to check it. I also need to check whether any audit report filters on the old action value. Tests should pin down three things: the project compiles; an image request writes one audit record with action OneClickRecovery and resource type ONE_CLICK_RECOVERY; and a failed database write still produces the Information trace.